Books that depend on Excel's built-in number formats don't work today. BIFF8 files never write FORMAT records for the standard format ids, such as General, percentages, currency, m/d/yy, [h]:mm:ss and "@". So when the library sees those ids it cannot resolve them to format strings, and cell values display or convert wrongly. Japanese era date formats (g, gg, ggg) also have no era names to draw on. Built-in ids should resolve to Excel's standard strings, and era formatting should work from Meiji through Reiwa, so workbooks read and write as Excel shows them.

The class already declares its static fields in the Fields region: a format table, three era-name arrays and a minimum Japanese date. As far as I can tell, nothing ever fills them. Any method that maps a built-in format id to its string, or that formats a date with a Japanese era token, is probably reading a null reference or an empty table. That would explain why ids with no FORMAT record in the file come back unresolved, and why era output fails. I still need to confirm how each method in the Methods region fails today, whether it throws or quietly falls back.

I want all of this set up in a static constructor rather than in each method on first use. The CLR runs a type initializer exactly once and is thread-safe about it, so I don't need locks or null checks spread across the lookup paths. The data is constant, so nothing is gained by building it lazily per call. For the format table I'm staying with a Hashtable keyed by boxed short, since that matches the field's existing type and the id width in BIFF. The catch is that a boxed int key will not match a boxed short key. Every caller has to look up with a short, and I need to check each lookup site for that. The table covers ids 0–22 and 37–49 only. Ids 23–36 are locale-dependent and left out on purpose, so a lookup for them must fall back cleanly and not assume a hit.

The era arrays are ordered the way JapaneseCalendar numbers its eras: Meiji, Taisho, Showa, Heisei, Reiwa. That means the index is the era number minus one, and I have to make sure the consuming code subtracts that one. The three arrays hold the full two-character name for ggg, the first character for gg, and the Latin initial for g. The minimum date is 8 September 1868, the first day of Meiji. It exists so dates earlier than that are handled before JapaneseCalendar is asked for an era it cannot give, and the formatting path has to check against it.

Tests should pin down a few lookups: id 0 gives "General", id 14 gives "m/d/yy", id 46 gives "[h]:mm:ss", id 49 gives "@", and id 23 gives no entry. On the era side, a date in 2019 after the Reiwa start should produce "R" for g and the Reiwa names for gg and ggg. A Heisei date should produce "H". A date before 8 September 1868 should be handled without throwing.